The two-line overload of AddPopUpText uses vague parameter and local names (text1, text2, percent1, str1 and similar). A reader cannot easily tell which value goes with which line. Rename them to be descriptive, with no change in behaviour, so the method reads clearly alongside similar cleanup elsewhere.

Right now AddPopUpText takes text1, text2, percent1 and percent2. It builds str1 and str2 through buildPopUpTextString, joins them with a newline, sets MidlineRight alignment and queues the content. The numbered names work, but "str1" carries no meaning, and the pairing of each text with its percent is only implied by the trailing digit. I want to rename them to firstText/secondText, firstPercent/secondPercent and firstLine/secondLine. That makes the pairing and the line order explicit. It is a pure rename: the join, the alignment, the default of 0 for both percents and the call to QueuePopUpText stay as they are.

C# named arguments are the one place where a parameter rename can break callers. Before renaming I still need to search the project for calls to AddPopUpText that pass text1: or percent2: by name, and update any I find. Positional calls are unaffected. There is no new logic to test. A quick check that the two lines still come out in the same order with right alignment is enough.